The datapoint picker always lists every datapoint from the form's static supply, and it ignores the configuration supply the owner provides. A symbol that offers its own datapoints, such as those of the panel it sits on, never gets them shown. The picker should offer the owner's datapoints and use the global list only when no supply is given.

Right now ShowTable builds the DPSelectForm from DPSelectForm.statConfSupply.GetAllDatapoints(). The comment above it even says so: the data comes from the form's static supply and not from iConfSupply. So whatever supply the owning object hands in is ignored. A diagram symbol that acts as its own configuration supply, with its datapoints tied to a dashboard panel node, still sees the global list. I'll take iConfSupply when it is set and fall back to the static supply when it is null. Owners that pass no supply then behave exactly as before. I'd rather not replace the static supply outright, because other callers probably still depend on it. The stale comment above the call should be reworded to match.

While I'm in the file, I'll drop the usings for PrireNex.SPP, Syncfusion.Diagram and PrireNex.Assets. They look unused here, but that needs a build to confirm. A test should pin down two cases. With a supply set, the form receives that supply's datapoints. With a null supply, it receives the static supply's list.